Several parts of the DAPLibrary and DiskAnalyzerPro code use meaningless one- or two-letter names that say nothing about their purpose. Examples are the per-folder state class `k` used during the MFT scan, with its `di` field and `ke` method, the `dv` backing field for file types, and locals such as `sdsd`. Anyone reading or debugging the folder-scan loop or the file viewer has to trace each name back to find out what it holds. The names should describe their roles. Behaviour, UI output and timing must stay exactly as they are.

The MFT scan loop walks a dictionary of folder paths to file lists. For each entry it builds a `DiskDriveDetails.k` holding a `DirectoryInfo` in `di`. Folders whose directory no longer exists are skipped. For the rest, it fills a `FolderInfo` from that directory and increments `labelCount`. Every 108th folder, it asks the main form to run `ke` on the UI thread, which writes the folder's full path into the progress window's label if that window is open and not disposed. Later, each file's `FileInfo` is built by combining `di.FullName` with the item's file name. Nothing here is broken. The names are simply opaque: `k`, `di` and `ke` force a reader to open the class to learn it is folder state plus a progress callback.

I am choosing names that state the role: `MftFolderState`, `directory` and `ShowInProgress`. I am keeping the class shape as it is. Its instance is captured by the `Action` passed to `UIThread`, so each queued callback keeps its own folder's directory. Replacing the instance with a shared field or a lambda over the loop variable could change which path the label shows. A pure rename keeps the 108-folder cadence, the `Exists` skip and the `Parent` null check exactly as they are.

Beyond this loop, the class definition and its doc comment need the same rename, and the comment should mention `ShowInProgress`. I am taking the chance to clean other opaque names in the same spirit. That covers the `dv` backing field behind `fileTypes`, the `ly`…`mc` backing fields for the file viewer's properties, and `sdsd`, which holds the extension cell text used for the header label. The partial class that reads those backing fields probably needs updating too. I still need to search for any remaining references to the old names, including ones in designer or layout files.

There is no logic change to test. The build succeeding is the main check. A scan of a small tree should still update the progress label, about every 108 folders. Folders that vanish mid-scan should still be omitted. The file viewer header should still show the chosen extension.